Editing events (add, modify, remove) makes the re-added neighbouring splice or reflection drift off its point. Each edit shifts it by a few more samples, so after a few edits the event table no longer matches the trace. Re-added events should stay where they were. The schematic should also stay current after every edit.

Right now, the code that inserts an event always shifts the incoming index: 2 samples for a reflection (EventType 0) and 3 for a splice (EventType 1). Gain and other types use the index as passed. That offset is correct for indices that come from the analysis, because those point a few samples before the real event. It is wrong for an event that ReAddEvent puts back. That event already sits on its real point, so every edit pushes it further along. I'll make the shift apply only when FromAnalyze is set. That keeps the analysis path unchanged and lets re-added events keep their index. The other option is to subtract the offset in ReAddEvent before calling in, but that spreads the correction around and couples two places to the same magic numbers.

The edit handlers also need to call UpdateSchematicImage, so the "E" end label and the numbering stay in sync. A test should add, modify and remove events and check that the splice stays at point 298 each time. It should also check that the list reads "1", "E" after the edits. After a reanalysis, the table should look the same as on load, with the link row kept.